The store and tips UI code makes needless conversions: it hands the tween helper a game object and a hand-built (1,1,1) vector, and reaches for a child's transform when it already has one. It should be tidied for readability, with no change to what players see.

When the tips panel opens, its local scale is set to half, then UIManager.singleton.BeginTweenScale grows it to full size over 0.3 seconds. The call passes tips.gameObject and new Vector3(1f, 1f, 1f). The second literal is just Vector3.one. The first unwraps tips only for the helper to act on the same object, so I want to pass tips directly. That only works if BeginTweenScale accepts tips' type and behaves the same. I still need to check the overloads and confirm it scales the same object. In the store preview, cachedTransform.parent is set to RenderStoreModel.GetChild(0).transform. GetChild probably already returns a Transform, so the trailing .transform is a no-op and I can drop it.

The local position, scale and rotation resets stay as they are, so every skin still faces the same way. Related files get the same tidying. A check should confirm that the tips panel still grows from half to full scale over 0.3 seconds. It should also confirm that the store model still sits under the first child with its transform reset.